Under Mono, two things fail. Restoring the app from the tray does nothing after it has been minimized and hidden. Turning off "run at computer start" leaves the startup registry entry in place. Both should behave as they do on Windows: the window comes back, and the entry is deleted.

restoreMinimizeApp only does its restore work when WindowState equals FormWindowState.Minimized. Under Mono, if the window is hidden straight after being set to Minimized, WindowState stays Normal. The check then fails and the tray's restore does nothing. I could try to force the state under Mono, but a hidden main window needs restoring whatever its reported state, so I'll also treat !this.Visible as minimized. Everything inside the branch stays as it is, including setting bAllowVisible before Show.

For the startup option, the code strips "HKEY_CURRENT_USER\" from gsRegKeyRun and opens the remaining subkey to delete the value. The path probably ends in a backslash. Mono then seems to open a different key from the one SetValue wrote to, so key is null or the value is missing. Trimming the trailing backslash fixes that. The write path probably also needs a look. Tests should cover a minimize then restore through the tray menu, pumping messages in between, and writing then removing the run-at-start value.